The method on MainForm that sets up background collection is named ConfigureStartupTask. It no longer configures a startup or scheduled task. It installs and checks a Windows supervisor service named ObrelinPrinterCollector, and its messages talk about that service. The name misleads anyone who reads the startup flow or the supervisor service tests, and it points them toward Task Scheduler. The method should be renamed to say what it actually does. Callers and tests should keep the same signature and behaviour.

MainForm.ConfigureStartupTask takes an enabled flag and an interval in minutes (default 5) and returns a (Success, Message) tuple. Its messages show that it installs and starts a supervisor service. One example is "Servico supervisor ObrelinPrinterCollector instalado e em execucao.", and another is the failure text about the Windows supervisor service not being available. The form calls it from Task.Run, and the comment there says the check may wait on the Service Control Manager. So the name is a leftover from a scheduled-task approach and does not match the behaviour any more. I'm renaming it to ConfigureSupervisorService, which matches the vocabulary in its own messages and in the SupervisorServiceTests class.

This is a rename only. The parameters, the default interval, the return tuple and the message texts stay as they are. Because the method is internal static, the callers should all be within the assembly and its test project. The ones I know of are the startup call in MainForm, which passes _settings.ScheduledCollectionEnabled and _settings.CollectionIntervalMinutes, and four call sites in SupervisorServiceTests. Before I finish, I'll search the whole project for any other references: log text, support notes, or other tests.

The existing tests already pin the behaviour. Enabling with interval 1 succeeds and reports that the service is installed and running. The resident starts in session 1. A broken ImagePath makes the call fail with the "not available" message. sc stop ends the service process by itself. I only need to point them at the new name, and they should pass unchanged. That shows the rename altered nothing.